The store code that deletes, copies and renames remote drive items is hard to follow because its local names mislead. The path used when deleting a file is called a folder path, a full source path is called a source name, the out value from an upload has an unclear name, and an explicit interface method takes a parameter called only "a". Related code has similar problems: leftover counters that track the same value twice and generic boolean flags. I want these names to say what they hold and the redundancy gone, so the code is easier to maintain. Behaviour must not change.

In Delete, the store casts the item to StoreEntry and keeps its ItemPath in a local called folderPath. It uses that same local when the item is a RemoteFile: for the log line, for the delete call on the connection (with ".fnenc" appended when the file is stored encrypted and encryption is on), and for the call that removes the file from settings. Anyone reading the file branch gets the wrong idea about what is being deleted. The value is just the item's path whether it is a file or a folder, so I will call it itemPath. Nothing else in the method changes. The encrypted branch still targets itemPath plus ".fnenc", and the folder branch still calls RemoveDirectory and then RemoveDirectoryFromCache.

RenameItem has the opposite problem. sourceName holds _source.ItemPath, which is a full path, and the code passes it to Move alongside newPathName, which is also a path. I will rename it sourcePath throughout: the empty check, all three Move calls, MoveCacheEntry, and both RenameFile calls. The exception texts keep their wording and their odd spacing ("rename failed for: ", "Rename failed for"). This is meant as a naming pass only, so I will not tidy those messages here.

In the upload branch, the out parameter passed to Settings.Connection.Upload is called partialError. The code only throws when the upload returns false and that flag is not set, so the flag means "stop quietly, this is not a failure." I will call it aborted. I still need to check the Upload declaration to make sure that word matches what the connection actually reports. The condition itself stays exactly as it is.

Both the copy path and the rename path build a DriveEntryInfo and set its date from ((RemoteFile)source).ModificationDate. The source is already an IDriveItem, so I would rather read source.ModificationDate directly. This is only equivalent if IDriveItem exposes ModificationDate and RemoteFile's implementation returns the same value as the class member. That needs a look, because the explicit interface members here simply forward to the class members, which is probably also true for this property. The casts for Size and IsEncrypted remain, so this change does not remove the cast; it just stops using it where it is not needed. The explicit SetModificationDate(DateTime a), here and in the file-stream class, gets a parameter called modificationDate.

The same cleanup reaches nearby code. ReadAll keeps both offsetPos and read, and they always advance by the same chunk, so I will use read as the buffer offset and drop offsetPos. The download handler tracks sizeToRead alongside totalbytesread in the same way. Since totalbytesread appears to start at zero whenever the loop is entered, the loop can use it alone. In the remote file system, the generic flag locals become expiredFound and exists, the negated PrepareCipher check becomes a direct test, and an unused listing local in the delete path goes away.

Tests should confirm that nothing changes. Deleting an encrypted file while encryption is on should still target the path plus ".fnenc" and remove that entry from settings. Deleting a folder should still clear its cache entry. A rename should move the cache entry from the old path to the new one. A copied or renamed file should carry the source's modification date and size. An upload that reports the out flag without succeeding should not throw. ReadAll should fill the buffer correctly across several short reads from the stream. A download whose length is not a multiple of the buffer size should write exactly that many bytes.